Code that loads SHN files names the file format types inconsistently. In one place the same kinds of file are called Player and Quest, and in another FlyFF and PangYa. This makes it unclear which type means what, and callers can drift out of step. I want one clearly named set of format types that every consumer, including the custom currency loader, uses in the same way. Loading behaviour must stay the same.

The currency loader opens Currencys.shn and CurrencyItems.shn through SHNFile, using the crypto method it loads with CSFile.LoadCode. It then checks shn.Type against the nested SHNFile.SHNType enum. For Player it sets ASCII, and for everything else ISO-8859-1. It calls Read() for anything that is not Quest. The game log monitor runs the same logic against a differently named nested enum, SHNFile.SHNTypes, with FlyFF and PangYa. Two spellings for one idea is the problem. I'm replacing both with a single top-level SHNType whose members describe the format: Legacy for the ASCII case and Quest for the quest layout. Renaming one nested enum to match the other would keep the odd names and the extra nesting. Every call site then reads SHNType.Legacy and SHNType.Quest.

The risk is meaning, not syntax. I have to make sure Player in this file and FlyFF in the monitor really stood for the same header variant as Legacy, and PangYa the same as Quest. Otherwise a file silently gets the wrong encoding or the wrong reader. SHNFile itself needs the enum pulled out and its type detection updated. Other consumers probably need the same rename, and the compiler will flag them. A test should load a legacy-format file and a quest-format file and check the chosen encoding and which read path runs.